Several system bus sync problems need fixing. When the Device Manager project file cannot be written or downloaded during the boot application step, nothing is reported. When several modules are copied and pasted, the pasted devices are matched to the new modules in the wrong order, or not reused at all, so settings carried on them are lost. A module with no stored Device Manager data is not found during reordering. After a new module is inserted ahead of existing ones, the rename check compares the wrong modules. Failures should appear in the message view, and pasted and existing modules should keep their identity.

Today the add pass picks a pasted device by index: `i - deviceCodesysIndex`, where `deviceCodesysIndex` counts editor modules at this level that already matched a device-tree entry. That index breaks in two ways. The same `pastingDevices` list is passed by ref into deeper levels, but the counter starts again at zero at each level. The list also shrinks after each use, so a computed index soon points past the right entry. Worse, when the identification check fails, `pastingObject` is set to null before `pastingDevices.Remove(pastingObject)`. That call removes nothing, even though the comment says the entry is dropped either way. I will stop computing an index. Each new module, at any level, takes `pastingDevices[0]` and removes it with `RemoveAt(0)` before the match check. That makes the list a plain queue in paste order, and a mismatched entry is still used up. With that, `deviceCodesysIndex` and its increment in the "device already exists" branch are no longer needed.

When the project file download fails, the catch around `ProjectFileHelper.DownloadProjectFileToDevice` swallows the exception, and the user never learns the file was not written. I will catch the exception and add a message through `APEnvironment.MessageStorage` under `DeviceManagerMessageCategory`, with `Severity.Error`, the exception text, and the project handle and system bus guid, so the message links to the bus. That needs the `_3S.CoDeSys.Core.Messages` using. I am not rethrowing, because the rest of the update should still run.

The move pass looks up the existing device by `Id` or by `Name`. A module with no Device Manager custom item probably has neither set, so it is never found and cannot be moved into place. I will also accept a match on `ObjectName`, the name in the device tree. The risk is a false match if another device's tree name equals an editor name. Since the `Id` and `Name` checks come first in the same predicate, I accept that.

The rename pass pairs `devicesCodesysProject[i]` with `devicesDeviceManagerProject[i]`. The local CODESYS list was read before the add pass, so modules that pass inserted are missing from it. Once a new module sits ahead of an existing one, the indices drift and the wrong names get compared. I will read the system bus as `IOrderedSubObjects`, take `GetChildIndex` of the module's guid, and index the editor list with that. This assumes the tree order matches the editor order after the add and move passes. I need to confirm that holds before this point runs.

I am also dropping the `finally` that reset `_inUpdateProjectInSystemBusDevice` in the method that wraps its work in an empty `catch`. I still need to check where the flag is cleared now, and that every path that sets it still clears it, so later updates are not blocked. Other files change alongside this. The sync-task lookups now ignore case and tolerate a missing task, the channel comparison includes `ParameterId`, and id and name are XML-escaped in the custom item.

Tests should cover four cases. Pasting two copied modules where one carries an extra custom item should produce `DI_1_1` and `DO_1_1`, with the item kept on the second. A module without stored data, with a new one added ahead of it, should end up in the order Module, DI_1, DO_1 and keep its id. A blocked target path for the boot application should produce a "[Device Manager] Error" message that names the path and the system bus. A rename with special characters should round-trip.